Some locals and fields in GameController have names that say nothing, or say the wrong thing. One counter is called currentTime, but it holds the seconds the player has spent in the game. The parsed saved timestamp used for offline gathering is called tx. The flag that checks whether any offline gold was earned is called timeOut. Please rename these so each name states what it holds. Behaviour must stay exactly as it is, so the offline-reward and guided-score code is easier to read and maintain.

The private int currentTime is incremented in LateUpdate whenever Time.frameCount % 60 == 0, and isTwomine is set once it equals 120. The guided-score scheduling then uses 120 minus that value as a delay. So the field is a rough count of seconds since the controller started, not a clock reading. In the offline-gather path, tx is the long parsed from the "GatherImdex" PlayerPrefs entry, and it is subtracted from NowTimeIndex() to get timeD_value. Later, timeOut is true when getGold equals BigInteger zero, and OpenUIGather runs only when it is false. That name suggests a timeout, but the flag really means no gold was earned.

I'll rename these to secondsInGame, savedTime and noGold. This is a pure rename. The increment, the equality check against 120, the scheduling arithmetic, the early return when the saved value is <= 0, and the getGold comparison all keep their exact expressions. I'm choosing not to restructure anything at the same time, such as inverting the noGold check or tidying the PlayerPrefs empty/null check, so the change stays easy to review as non-behavioural.

currentTime is a private field, so its uses should all be inside this class. I still need to search the file for any remaining reference, including the scheduling site near the guided-score check, so the build doesn't break. tx and timeOut are locals and are contained. No test should change outcomes. The existing behaviour is what matters: the guided-score UI fires after the same count, and offline gold only opens the gather UI when it is non-zero.